The private helper that sets the visibility of the "Add" toolbar button in the customer manager view is misspelled as "Visble". It should read correctly so the name is searchable and consistent. Behavior must stay exactly the same.

SetButtonVisble is a private method in the customer manager view. It sets tsbtnAdd.Visible from CommonLogic.Instance.IsHaveButtonRight("08060301"). Its own comment says it controls visibility only, and that Enabled is handled separately by SetToolStripButtonEnable. The typo makes the method hard to find when someone searches for "Visible", and it sits next to correctly spelled helpers like SetToolStripButtonEnable. I'm renaming it to SetButtonVisible and leaving the body alone.

Because the method is private, the callers are probably all in this class. The only one I know of is in the load path, right after SetControlsDataSource and SetToolStripButtonEnable, and it has to be updated. I still need to search the class, and any partial class files, for other call sites so the build doesn't break. The inline comment above the call also says "Visble". I may fix it as well, since it's only text. There's nothing new to test. Building the project and checking that the Add button still shows or hides according to the right code is enough.